With the bases loaded, a walk or hit-by-pitch does not score the forced run. The runner from third is pushed home, but the run never reaches the score or the batter's RBI. The inning can also move on to the next state while forced or stealing runners are still moving. A forced-in run should count like any other, and play should wait until the runners have stopped.

CountRuns walks the positions from ePP_BATTER through ePP_RUNNER_3B. It credits a runner only when runner.isScore is set or the play is a homerun, and it skips runners who are out or already in scoredRunners. On a base on balls or hit by pitch, the runner forced from third gets home as an awarded base, and probably never goes through the isScore path. So the run is dropped. I will treat a runner as scoring when gameInfo.turnResult is BaseOnBalls or HitByPitch and runner.targetBase is 4 or more. That keys off the awarded destination rather than an isScore flag that may never be set. It also leaves the homerun and normal cases as they are, and the existing out and duplicate guards still apply.

A second problem is timing. In ThrowEnd and ControlEnd, the state moves to TurnEnd or Wait as soon as stateTime passes STAGE_TIME. A forced runner or a stealing runner can still be moving at that point. I will also require runnerMgr.IsEnableTurnEnd() before leaving the state. I still need to confirm that this method reports when every runner has settled, so the game cannot stall there.

A test should load the bases and force a hit by pitch, then wait for TurnEnd. It should check that awayScore is 1 and the runner from third has one Run. It should check that the batter has one hit-by-pitch and one RBI. Finally, it should check that the next batter faces the batter on first and the two earlier runners on second and third.